In GetRandomRocketBetInfo, the random fake-player bet generation uses vague names: a set called `set` and a loop variable `r`. It's hard to tell that these values are device IDs. Rename them so the code reads clearly, with no change in behavior.

GetRandomRocketBetInfo fills a HashSet<UInt64> until it holds 4 distinct values, each from UnityEngine.Random.Range(100, 1000). For each value it then adds five RoundBetInfo entries for non-player, non-mobile, non-current-device bettors. Each value is passed to RocketUtils.CreateOtherPlayerName and also assigned to DeviceId. So every value is a fake device ID, but the names `set` and `r` hide that. A reader has to trace the value down to the DeviceId assignment to learn what it is.

I'll rename the collection to deviceIds and the loop variable to deviceId. I won't restructure the method, for example by moving generation into a helper, because the only goal is readability and the logic should stay identical. Both names are local to the method, so nothing outside it needs updating. A test would still see four distinct IDs in the 100–999 range, five entries per ID, and Name and DeviceId derived from the same ID.